Crafting at the workbench ("Banco de Trabajo") does not work end to end. Opening its menu does not fill in the recipes. A craft started there is not kept by the bench itself, so it cannot be timed, saved under the bench's name or collected later. After a saved game loads, the bench comes back without its work in progress. The bench should behave like the oven: three slots of its own, items that finish and can be collected, and survival across a save and load. The oven and construction bench flows also need tests so they stay working.

Today, when the player presses the action button inside the workbench's collider, the `Update` of `AdvancedCraft` only clears `Craft.haPulsadoEnBotonCraft` and does nothing else. The menu opens, but nothing loads the button data for the advanced tabs. In `Craft`'s create handler the existing branches deal with the ordinary crafting slots. I probably have no path that sends a workbench recipe anywhere. The general loader rebuilds ovens and construction benches from the identifier array, but I don't see a workbench case beside them. So a saved bench is probably either not rebuilt or rebuilt without its slot state.

I want the workbench to own its crafts rather than borrow `Craft`'s static weapon slots. `AdvancedCraft.Update` already times three slots and saves them under the bench's name. Reusing that mirrors how `Horno` works and keeps two benches from sharing state. When the craft flag fires and `estaDentroColliderBanco` is true, `Update` will start `Craft.CargarDatosBotonCraft()` and then clear the flag. In `Craft` I'll add a branch that finds the bench by `nombreBancoTrabajoActual` and picks the recipe name from the advanced weapons or general-objects array, depending on `pestanaSeleccionadaCraft`.

On "Boton Craft" the branch checks `contNumeroElementosCraftenado` against `numeroMaximoDeElementosDeCrafteo`. If there is room it takes the first slot named "Vacio Bolsa", spends the materials and fills that slot's name, flag, tab and position. Otherwise it shows the "Limite Superado" popup. On "Coger" the slot is found by the recipe's position in `poscicionElementoCrafteandose`. Collection happens only if that slot exists and the bag isn't full. Collecting resets the slot to "Vacio Bolsa", an empty tab and position 300, then calls `CogerElementoCrafteado`. The guard on the slot index matters because `IndexOf` returns -1 when nothing is crafting at that position.

The loader needs a workbench branch next to the construction bench one. It instantiates the prefab at the saved position and rotation, restores `tamanoIdentificador`, and for each of the three slots marked "HaGuardado" restores `tiempoTranscurridoN` and calls `CargarDatosAdvancedCraft`. The test island also has to register a "Banco de Trabajo" prefab with `AdvancedCraft`, and set `elementosAdvancedCraftArmas` on the craft component so the recipes exist.

The workbench test should pin down several things. Entering the collider shows the bench's text and the interact button. Opening the menu selects "AdvancedCraftArmas" with "8 Madera, 4 Metal, 4 Fibra" as the cost. Crafting puts "Hacha de Metal" in the bench's slot 0, drops Metal from 20 to 16, and leaves `Craft.nombreElementoCrafteandoArmas[0]` as "Vacio Bolsa". That last check proves the work didn't go into the ordinary slots. After 100 frames a save writes the name under the bench's key. Reloading then gives a second bench with the slot still crafting and roughly two seconds elapsed. I'll deactivate the reloaded bench so only the original one ticks, wait until the button reads "Coger", collect, and check that the axe is in the bag and the slot is empty again.

While I'm here I'll cover the oven and the construction bench, which share `CraftHorno`. For the oven: the arrows clamp the count between 1 and 9, three nails cost "6 Metal" (10 down to 4), the craft is saved and reloaded with count 3, and collecting gives 30 nails. For the construction bench: the walls tab is selected, two wooden walls take Madera from 50 to 30, and both walls are collected after the craft time.